Debug text positioned from a world-space point is clamped to the renderer's screen size, not the logical display. In portrait orientation on the 544x960 display, off-screen labels therefore land in the wrong corner or go out of view. The clamp should follow the display's current orientation.

AddText(Vector3, ...) projects the point through the active camera, then clamps X and Y into the range from 0 to Renderer.Context.Screen.Width/Height minus 32. The renderer's screen size probably does not change when the display rotates, so in portrait the clamp still uses landscape bounds. A label pushed past the bottom-right should sit 32 pixels inside the portrait edges, but it is clamped to landscape ones instead. I'll clamp against DisplayManager.MainDisplayWidth and MainDisplayHeight. That follows orientation and matches the 928,512 landscape result the existing test already expects.

The test should switch Orientation to Portrait and add text at (1000, -1000, 0), which projects off the bottom-right. After Render, it should check that the 2D world matrix translation is (512, 928, 0.1), with X and Y swapped from landscape. Orientation is shared state, so the test must restore Landscape in a finally block. Otherwise a failed assert would leak portrait mode into other tests.